The resource consistency checker turns every path it handles into upper case: the project path and the resource files and includes it collects. Any report or later step that uses these paths then shows names that do not match the files on disk. On a case-sensitive file system those paths may not even open. The checker should keep paths as they are written. It should still treat two references that differ only in letter case as the same resource file, so no duplicates or false inconsistencies appear.

The constructor builds m_strProjectFullPath by combining the new working dir with the project name, running Path.GetFullPath, then calling ToUpperInvariant. CheckResourceConsistency does the same for each resource path attribute and each include. It then uses the upper-cased string as the key of m_ResourceFilesMap. Upper-casing is only a crude way to make the ContainsKey checks ignore case, but it throws away the real spelling. Every consumer of these strings inherits the distortion.

I'd rather keep the full paths untouched and move case-insensitivity into the map by building m_ResourceFilesMap with StringComparer.OrdinalIgnoreCase. The ContainsKey lookups keep their de-duplication, and the stored keys keep the casing of the first reference seen. A side map from upper-cased key to original path would also work. But it adds state that must be kept in sync, and the comparer already expresses the intent. Ordinal rather than culture-aware comparison avoids locale surprises with path characters.

Dropping the upper-casing of m_strProjectFullPath is riskier. Any place that compares it with another path using plain equality, or as a prefix, now becomes case-sensitive. I still need to check those uses. The same goes for m_ResourceFilesInitialList, m_ResourceIDMap and m_DuplicateResourceID2ResourceFilesMap: if they hold paths and are searched with Contains or default-comparer lookups, they probably need an ordinal ignore-case comparison too.

A test should give two references to one resource file that differ only in case and check that the file is counted once. It should also check that the path the checker stores or reports keeps the casing as written, not upper case.